The editor code has casts that do nothing. Examples are (String) on a document's FullName and (PhiTextBox) on what expContent() returns. The same kind of cast appears in related files. They clutter the code and suggest type conversions that never happen. Remove them without changing behaviour.

In RenameOpenedTagsGrid the code casts m_oDoc.FullName to String before passing it to TGrid.ForceUpdateGroup. In the reference-navigation handler, for the "Enable" and "Sync Write" cases, it casts the result of BControl.expContent() and m_oBCSyncWrite.expContent() to PhiTextBox before handing it to FocusManager.SetFocusedElement. These casts are probably leftovers. FullName already looks like a string, and SetFocusedElement only needs something it can take as a focus element. So the casts add noise and imply a downcast that never happens.

I'll drop the casts and pass the values straight through. Before I do, I need to check that FullName is typed as string. I also need to check what expContent() returns: it has to fit SetFocusedElement's parameter without the cast, or the code won't compile. The same cleanup fits the related files, where m_EnableLogic, m_LogicalCompiler and IsChecked.Value also carry needless casts. A successful build confirms the change, and focusing the Enable and Sync Write references should behave as before.